The "初期に戻す" (reset) link on the Multimarker form has no automated test. When a user confirms the reset, the form should close and leave no mm70_登録_ work tables or mm和暦変換 function behind in the database. Without a test, a regression could silently leave stale objects in users' databases.

The form's reset path runs through the private linkLabel1_LinkClicked handler. It asks the user for confirmation and then, probably, drops the mm70_登録_ work tables and the mm和暦変換 routine before disposing the form. I have not yet checked exactly what it drops, so the test should pin down the observable outcome rather than the internal steps. I'll open the form, load the fkac171 sample with read, and tick checkBox1 through Ui.Field, since the reset probably behaves differently depending on that box. Then I'll invoke the handler by reflection. That is simpler than locating and clicking the LinkLabel, and it matches how the handler is wired.

The confirmation dialog is modal, so I'll wrap the call in Ui.Run with Ui.Answer(DialogResult.Yes) so the test doesn't hang. I still need to check that Ui.Answer handles this kind of MessageBox. After the call, the test asserts three things. First, fm.IsDisposed is true. Second, INFORMATION_SCHEMA.TABLES has zero tables matching 'mm70_登録_%'. Third, sp_stored_procedures returns no rows for mm和暦変換. No production code needs to change for this.